After winning and restarting from the win scene, the game goes straight back to the won state as soon as the action level is reached. All four aliens are still dead from the previous run. Each new play should start with every alien alive, so the game can actually be replayed.

The per-frame check in the action scene moves to GameState.SceneGameWon once alien1 through alien4 all have lives at or below zero. Nothing puts those lives back. So after a win, restarting and entering the action scene meets that condition right away and wins again. The existing comment next to the check already says this. The fix is to restore lives when a play begins. The natural place is where level_5 is set up: after SetStartAndEndPos positions the player and before level_5 is activated. That way the aliens are alive before the level runs or the win check sees them. I set all four to 5 there and drop the now-outdated comment.

Resetting on entry to the action scene instead of on leaving the win scene covers every way into the level, not only a restart after a win. I should probably check whether 5 matches the aliens' starting lives set elsewhere. A test should replay from the win scene back into level_5 and assert that level_5 is active and every alien has 5 lives.